The record edit state uses different names for the same meaning across forms, like Delete, ToDelete, Removed, Remove and Entfernt for deletion, and None, NoEdit, Nothing or Unverändert for unchanged. One shared set of names for new, unchanged and deleted is needed so callers and managers agree on what each state means.

In this control, Delete refuses records that were never saved and asks the user to confirm. If BankkontoHelper.BankkontoNotInUse returns true, it sets vm.EditState to EditState.Delete and passes the record to BankkontenManager.Update, and the form then closes without asking. The doc comment names the same state. Other forms spell deletion differently, so the enum now has to settle on one vocabulary: New, Unchanged and Deleted. Once it does, the Delete spelling here no longer resolves. I switch both the assignment and the comment to EditState.Deleted. The behaviour and the in-use check stay as they are.

I rename the state outright rather than keep the old spellings as aliases, since aliases would keep the confusion alive. The managers' Update methods probably branch on the state, and I still need to check that they treat Deleted as a delete. The other forms that mark rows need the same treatment. A test should pin down that deleting an unused Bankkonto still deletes it through Update and that a never-saved record is still refused.